Several test theories exercise more sample cases than they need. The same codes and formats are read repeatedly across tools, which makes the suite slower and more fragile. Each theory should keep one representative case that still proves its tool works.

Right now `DatacodeToolReadsTheTextTypeAndCorners` runs against both qr.png and dm.png. `DlCodeToolReadsEachKindOfCode` runs code128.png, qr.png and dm.png. In the other test file, `WrittenImageReadsBackWithTheSamePixels` runs for png and bmp. Between them, the QR and DM images are each decoded by two different tools, and every extra case adds image loading and decoding to the run. I plan to keep a single `InlineData` per theory and spread the images across tools. `CMvpDatacodeTool` keeps the QR case with `EMvpDataCodeType.MVP_QR`, the DL tool keeps the DM case, and the writer test keeps png. That way each tool is still exercised end to end, including text, type and corner checks. I'm keeping the theories with one row rather than turning them into facts, so cases are easy to add back.

The catch is that code128 and bmp lose their coverage in these tests. I still need to check whether anything else covers them, and whether the name `DlCodeToolReadsEachKindOfCode` still fits. The remaining cases should still pin down the exact decoded text, the type and the pixel round-trip.